The shell-launch helper and the confirmation-dialog helper have drifted. Each caller picks its own mix of optional per-call dialog flags, and shell launches do not say how they should run. I want a smaller, consistent dialog API and explicit launch intent everywhere, with no change to what users see.

The location privacy command calls `_processLauncher.ShellExecute` with the deep link and an empty argument string, so the launch mode is left implicit. The launcher is moving to a required verb argument. Here I pass the default verb, which should probably keep today's plain open behaviour; I still need to check how the launcher maps it. The trusted Wi-Fi warning passes `isConfirmOnEnterButton: true`, and other callers pass flags such as `isNoButtonHugging`, `isHighlightingPrimaryButton`, `timeoutCounts` and `errorDialog`. These flags are leaving the dialog signature, so I drop this call's extra argument and keep only the title, content, confirm label and cancel label.

The risk is that the warning could lose Enter-to-confirm. I still need to check whether the dialog service now does that by default. The response mapping stays as it is: only `true` gives "trusted_wifi_popup_continue", and null or false gives "cancel". Tests should pin the ShellExecute arguments (link, empty string, default verb) and that mapping, including the null case.